The log viewer's summary of log and warning counts is not reliably redrawn every frame. A warning logged while the game is running should show up in the displayed count after the next frame. There is no test that catches a regression here.

The only changes I am making are a test in TasksTests and the using directive it needs; no other code file changes. That means I am pinning down behaviour the log viewer already has, or should have, rather than fixing it here. The "show" output probably contains a line of the form "log viewer: logs N, warnings M". The claim I want covered is that this line is drawn from the current log counts on every frame, not computed once and cached.

To make the test independent of whatever was logged during startup, I read the warnings count first, not an absolute number. Then I call UnityEngine.Debug.LogWarning once, advance one frame with "frames 1", and assert the count went up by exactly one. The value is pulled out with a regex, so I need System.Text.RegularExpressions. If the regex stops matching, int.Parse throws, which also catches a change to the label format.